After the machine has been up for about 24.9 days, Environment.TickCount wraps to a negative value, and the tile field stops scrolling. The frame loop then only sleeps, and the per-tile animation index can go negative. The program should keep animating and stepping normally across that wrap. There should also be an automated test that runs the program across the wrap point and checks that the tile field is still moving afterwards. Otherwise this breaks silently on long-running machines and nobody notices until someone has had the game open for weeks.

The main loop reads Environment.TickCount into a double and steps only when now reaches nextFrame. When the count wraps from int.MaxValue to a large negative number, now falls far below nextFrame, and the loop sits in its 1 ms sleep more or less indefinitely. The tile index uses (tick / 64 + k) % 4, which in C# yields a negative remainder for a negative tick. That would index animFrames out of range. The once-a-second FPS check compares TickCount against lastFpsTick + 1000, which also misbehaves across the wrap. So the program side needs three fixes. The loop resets nextFrame to now when now is more than one frameInterval behind it. The modulo becomes & 3, which stays in 0..3 for negatives. The FPS check uses an unsigned difference, which stays correct across the wrap.

The harder part is testing this. I can't wait 24.9 days, and I'd rather not touch the program's time source just for tests. The existing tests already launch the program under mono in a temp folder, screenshot its window and check pixels. The cheapest route is to start that same process under libfaketime with the clock set just before the wrap. I'll add an optional clock string to Run. When it is given, I set LD_PRELOAD to the libfaketime library, FAKETIME to "@" plus the clock, and TZ to UTC so the start time is unambiguous. When no clock is given, nothing about the start info changes, so the existing tests behave as before. Whether mono derives TickCount from a clock that libfaketime intercepts is the assumption the test rests on. If the new test passes against the unfixed program, that assumption is probably wrong and needs a look.

For the start time I pick 1970-01-25 20:31:20 UTC, which by my arithmetic leaves about 3.6 seconds before the count passes int.MaxValue. Each screenshot helper probably sleeps two seconds before capturing. So the test takes one throwaway shot to get past the wrap and then two shots to compare, both after it.

The existing scrolling test builds a local lambda that collects the x positions of pure red pixels along row 400. I'll lift that into a static helper so both tests share it, and inline the colour check in the count assertion that used the separate red predicate. The assertions of the existing test stay the same.

The new test should show only that the red positions in row 400 differ between two shots taken after the wrap. A frozen loop would leave them identical. A negative animation index would probably throw and kill the window, which also fails the test. I won't assert anything about FPS values, since the test doesn't read them. The library path is hard-coded for x86_64 Debian-style layouts, so the test depends on libfaketime being installed there.